The client-side global game state class no longer builds. It refers to names that the rest of the code base does not use. These include the class's own name in its assert messages, connection response codes, delivery types, log tag types, status values, flood message types and some named arguments. The file needs to agree again with the APIs it calls, so the client compiles. Behaviour must stay the same: participant versus spectator login handling, reliable message sending, log tagging and the debug message flood all have to keep doing what they do today.

The class is `GlobalGameStateClient`, but the server-only stubs (`MarkPlayerAsSuccessful`, `EliminatePlayer`, `RequestDestroy`, `PlayNetworkedEvent`, `PossessNetworkObject`, `DoRelinquishTail`) build their assert text with `nameof(ClientGlobalGameState)`. That name probably no longer resolves, so it breaks the build, and even if it resolved the message would point at the wrong type. The other references fail for the same reason. They use member names like `EnumConnectionResponse.Success` and `SuccessAsSpectator`, `DeliveryType.ReliableInOrder`, `LogTags.TagType.ServerInfo` and `RoundId`, `Status.LEFT`, the `EnumFloodMessageType` members such as `Random` and `Ping`, `UnspawnGameObjectPolicy.UnspawnAll`, and named arguments `isDebug:` and `OnError:`. The neighbouring files I'm updating with this one use `ECT_SUCCESSFUL_PARTICIPANT`, `ECT_SUCCESSFUL_SPECTATOR`, `DeliveryType.Reliable` and `Status.Error`. So the declarations have probably settled on those forms, and this file is the one that is out of step.

I want to fix the call sites, not add aliases to the enums or wrapper overloads. Duplicate enum members would leave two names for each value. The connection-response and flood-type enums already follow an `ECT_`/`FMT_` convention elsewhere, so renaming the references keeps one vocabulary. The one helper that does exist is the new single-argument `SendMessageToServer` overload on `FG_NetworkManager`, which defaults to `Reliable`. Every call in this class still names `DeliveryType.Reliable` explicitly, which keeps intent visible at each send.

Each mapping has to preserve meaning, not just compile. In `HandleSuccessfulLogin`, `isParticipant` must compare only against `ECT_SUCCESSFUL_PARTICIPANT`, so spectators still get local player instances without counting as participants. Both success cases in the switch must keep setting `PingPeriod` to .5f. `TryGetExtraIdentity` takes the identity through an `out` parameter, so the call uses `out`. The `default` initialisation before it becomes redundant but harmless. In the lookup that produces the display name, `isDebug: true` becomes `isLocalPlayer: true`, because that is what the value means for the local client. `SubscribeWithOnError` takes `onError:`. In `ResetGame`, `UnspawnAll` becomes `Destroy`. I need to confirm against `MIVAREXNetObjectManager` that `Destroy` is the all-objects policy, so the reset still clears everything.

The log tags need care. The server id tag becomes `TagType.ServerId`, and the round tag becomes `TagType.Round`. `ClearTag` on quit must use the same `Round` key as `AddTag` at round end, or quitting leaves a stale round tag on uploads. In the session-left broadcast, the matchmaking and session status events both use `Status.Cancel` now. I should check that whoever listens for the old leave value treats `Cancel` the same way.

For the debug flood, `DebugSendMessages` treats the former `Random` value as "pick a random type per message". That must now be `FMT_ALL`. The per-type switch maps each `FMT_*` member to the same message class it allocated before, for example `FMT_REQUEST_SPAWN_PLAYER` to `GameMessageClientRequestSpawnPlayer` and `FMT_MOTORTASKS` to `GameMessageClientMotorTasks`. The `default` branch stays in place for anything unmapped. Beyond this file, the connection-authentication state, the connecting state, the matchmaking screen and the main-menu loader have the same kind of drift, and they move in step.

For testing, the first check is that the client assembly builds. After that, a test should feed a connected-client message with `ECT_SUCCESSFUL_PARTICIPANT`, then one with `ECT_SUCCESSFUL_SPECTATOR`, and assert that participant status differs while both set the ping period. Another should check that the round tag added at round end is cleared on application quit. A small table test over `EnumFloodMessageType` can pin each member to its message type, so a later rename cannot silently send it to the `default` branch.